In the info frame animation, the variable that holds how many lines the message has is called `ispace`. That name suggests spacing rather than a line count, so the logic that chooses -50 or -73 is hard to follow. Please give it a name that says what it holds, with no change in behaviour.

The code splits InfoWakuMessage on '\n' and stores the number of pieces in `ispace`. In state 0 of InfoMoveStatus, InfoMove then falls by GetDeltaTime times 300. It stops at -50 when there is one line and at -73 otherwise, and then the state moves to 1. The comment above the split already says this, but the name `ispace` does not. A reader comparing `ispace==1` might think it counts spaces or something about layout. Renaming it to `num_line` makes both conditions read as "one line" and "more than one line".

This is purely a rename of a local, so only its declaration and the two comparisons use it. The split, the thresholds and the state transitions stay exactly as they are. I am not adding a helper or a constant, to keep the change small. No new test is needed beyond checking that one-line and multi-line messages still stop at -50 and -73.